The backup-track routines (remove, send, and the resync between tills) swallow every exception in an empty catch. If a connect or transfer to one till throws, the loop stops without disconnecting that till's client or closing the IRC query, and nothing records what happened. Tills can be left with half-sent or deleted backups, and nobody can tell why. Connections and the IRC query should always be released, even when an error occurs partway through. Any failure should be written to the EposComms log with its message so support can diagnose a resync that did not finish.

Each of the three methods works the same way today. It opens the IRC table, optionally filtered by m_iOnlyForEcrNo, and walks the rows. For every online IP till on this till's VLan, other than this till itself, it builds a cTCPClient2 and calls Connect with 16000, does its work, calls Disconnect, and moves to the next row. After the loop it calls oIRC.Close. The whole body sits inside a try whose catch (Exception) is empty. The current comment says Disconnect runs whether or not Connect succeeded. That holds only when nothing throws. An exception from Connect, RemoveBackupTrack, SendBackupTrack, InitJob, GetMasterTracksList or GetMasterTrackFile jumps straight to the empty catch, so Disconnect and oIRC.Close are both skipped and the error is lost.

The fix is structural, not behavioural. I wrap each per-till block in try/finally so Disconnect always runs, and wrap the Open-and-loop in try/finally so Close always runs. I keep the outer catch but make it log through cLog.Log with cLog.eLogType.EposComms, using a message prefix naming the operation: "RemoveBackupTrack failed: ", "SendBackupTrack failed: " or "ReSync failed: ". I thought about catching per till so one bad till would not stop the others. That would change the existing rule that a failure ends the run, and it needs a decision about partial state, especially in the resync path. I'm leaving that out and only guaranteeing cleanup plus a visible reason.

Placement within each method matters. Constructing oComms stays outside the inner try, because if construction throws there is no object to disconnect. oComms = null moves after the finally. The MoveNext call moves inside the same block as before, just nested one level deeper. In SendBackupTrack, cUtilities.DeleteFile(szBkpTrackFile) stays after the Close finally. That means an exception still skips the cleanup delete, the same as now. In the master-resync section I keep bResynced = true inside the Connect-success branch within the try, so it is set only on the same path as today. The comment about it being set even when the list is null or downloads fail remains true. IsInsideFolder stays where it is.

Edge cases. If Open returns false, Close now runs through the finally, where before it ran unconditionally after the if. Either way it is called, so I should probably confirm Close copes with a query that never opened. Disconnect now also runs after a Connect that threw. I need to check that cTCPClient2.Disconnect tolerates a half-connected or never-connected socket, because an exception from Disconnect inside a finally would replace the original one in the log. The resync path is the risky one. DeleteBackupTracks runs before the master list is fetched, so a throw afterwards leaves this till with fewer backups. I'll note that in a comment beside the catch so the log line reads in context.

Nothing else should need changing if cLog.Log and eLogType.EposComms already exist with that signature. That needs a quick check. The per-till comments about the 16000 connect and the 30 limit on RemoveAllBackupTracks move with their code. I'll update the Disconnect comment to say it also runs when Connect throws.

For tests, I'd fake a cTCPClient2 whose Connect, or the work after it, throws. Then I'd assert that Disconnect was called once, that the IRC recordset was closed, and that exactly one EposComms log entry carries the operation prefix and the exception message. A second case should have Connect return false. It should show Disconnect still runs and the loop moves on to the next row. For resync, a thrown GetMasterTrackFile should still disconnect and log, and bResynced must stay false when Connect fails.